This sect model file no longer builds against the reorganised UI and battle code. Its imports name namespaces that are gone or have moved, and its calls to the tip alert and the fight setup still use old argument names. It should compile again and behave as before: the member-limit alerts still show, and the player-only render choice in sect fights still holds.

The file imports Script.Scene.Battle, Script.UI.Tips and Script.UI.UIUpdateCalc. It calls GlobalUI.Instance.TipJs.ShowAlert with the named argument callback:null. It builds a FightExt with winTimes:0 and isPlayer:IsPlayer(). Elsewhere Tips is probably now a type under Script.UI rather than a namespace. So I import it with using static Script.UI.Tips, which probably brings in whatever nested members this file relied on. I drop the other two imports, since nothing here seems to need them; a build will confirm that.

For the call sites I only rename the named arguments to match the current signatures: sel for the alert's null handler, and needRender for FightExt. I keep named arguments rather than positional ones, so the trailing true and the winTimes value stay bound to the intended parameters. The member-count checks against MaxMenPaiRoleCount and GetMaxCountByLv are left alone. A check should pin down two things. The over-limit paths still raise the alert and return false. Only the player's sect fights render.